The menu has no live energy readout. The only way to see energy today is an out-of-energy note, which appears when a play is refused. Players should be able to see, in the menu at all times, how many energy points they have left and how long until the next one comes back. The display should keep up with the clock while the menu is open. The existing out-of-energy note, and its button back to the menu when shown in a level, should keep working as they do now.

Right now EnergyView is a static class. Game calls its initialize() once, and all it does is subscribe show to Energy.outOfEnergy, removing the handler first so it is never added twice. It has no state for the menu and nothing that refreshes. To show a count and a countdown, something has to tick. The simplest option is to turn EnergyView into a MonoBehaviour placed in the menu, with serialized countLabel and timeLabel fields. Update() would refresh them no more often than once a second, using Time.unscaledTime so that a paused timeScale does not freeze the countdown. Each refresh calls Energy.updateEnergyStatus() and then reads energyLeft and getCurrentTimeLeft(). The tests already expect getCurrentTimeLeft() to be empty when energy is full, so the time label will simply go blank.

The subscription moves into Awake(), which keeps the remove-then-add pattern. I also need OnDestroy() to unsubscribe, otherwise a destroyed view would keep receiving the event. menuChosenEvent, isShown and the show logic stay static, so the note and its menu button keep behaving the same way. The call to EnergyView.initialize() in Game probably has to go, and the menu scene needs the component with its labels wired up. Because the handler now lives on the menu object, it is worth checking whether the out-of-energy note still appears when the refusal happens inside a level. A test should pin down the count and the time text after a second has passed, and that only one subscription exists.